The sound-effect and background-music toggle handlers in the settings panel name their parameter `arg0`, which says nothing about what it means. Please give it a descriptive name so the on/off logic reads clearly, with no change in behaviour.

In `SettingPanl`, `EffectSet` and `BGNSet` each take a bool called `arg0`. When it is true, the handler sets the toggle's child `Text` to "开启" and stores 0 in `PlayerPrefs` under "音效" or "BGM". Otherwise it shows "关闭" and stores -1. It then copies the value into `effectOpne` or `BgmOpen`. The name `arg0` hides that the argument is the toggle's on state. I'm renaming it to `isOn` because that matches what the toggle reports.

This is a local rename only, so the bodies, the stored values and the field assignments stay the same. Since the methods are private, callers such as the listener hookups should be unaffected by a parameter name, though I'll still check they compile. I'm leaving the misspelled names (`SettingPanl`, `effectOpne`, `BGNSet`) alone, because renaming members could break references elsewhere, including any set up in the editor. There is nothing new to test. A quick check that flipping each toggle still updates the label and the `PlayerPrefs` value is enough.